A pet with no wings gets a speed penalty instead of no bonus. Asking for a new wing when every wing holder is taken still creates one that has no holder. Zero wings should add nothing, and a full body should accept no more wings.

The wing speed bonus adds (count - 1) * 10 to a base that is set only under some condition. When count is 0, that term is -10, so a wingless pet ends up slower than it should. Clamping count - 1 at zero keeps the rule for one or more wings and gives nothing for zero. I am not adding a separate count == 0 branch, because that would duplicate the existing condition that sets the base.

AddNewWing always instantiates the Wing prefab before handing it to AddWingToRandomHolder. When _availableWingHolderTFs is empty, there is probably no place to put it, yet the wing object still exists and probably gets counted. Returning early before the instantiate means no wing is made and none is counted. LegHandler has the same pattern, with 15 per extra leg, so it needs both fixes too.

Tests should check three things. With zero wings, the bonus is not negative. With one wing, the bonus is unchanged. Adding a wing when every holder is full creates nothing and leaves the count as it was.